The sub-form code compares `type_` against bare numbers such as 3, 4, 5, 6, 7, 8, 9, 10 and 20. Named constants already exist for a few types, such as `TYPE_JIUSI_MANAGE`, and those sit in the same conditions as the raw numbers. A reader cannot tell which number is the main menu, the system menu or the save menu without looking up every number, and a typo or a later renumbering would go unnoticed. I want every menu-type check in this file to use the named type constants, with no change to behaviour, so the menu logic reads clearly and stays consistent with the other sub-form files.

Today this file decides menu behaviour by comparing `type_` with literal integers. When the parent form is a `SubForm` with type 3, `menuDevelop` is set. In the row-drawing code, type 3 registers touch areas with id 8 when `menuDevelop` is set, and every other type uses id 9. Type 10 with Japanese text gets a smaller font. Types 4 and 9 check for "new" badges. Two long OR-chains decide which types accept key pulse 262144 as confirm and 65536 as cancel. `IsMenu()` lists the menu types. `TYPE_JIUSI_MANAGE` is already named and sits inside those same chains, which makes the raw numbers around it stand out.

The problem is readability and drift, not a functional bug. The same set of numbers appears in several places, and nothing ties them together. The confirm and cancel chains list types 3, 4, 5, 10, 9, 7, 8 and 6. `IsMenu()` lists all of those and also 20. A reader can't tell whether leaving 20 out of the key handling is deliberate. The sibling files that set up the menus (`AddMenu` per type) are moving to names in the same pass, so this file has to match. The mapping I read from those files is 3 = `TYPE_MAIN_MENU`, 4 = `TYPE_MENU_MENU`, 9 = `TYPE_INFO_MENU`, 10 = `TYPE_SYSTEM_MENU` and 20 = `TYPE_SAVE_MENU`. For 5, 6, 7 and 8 I'll use `TYPE_CLERK_MENU`, `TYPE_SETTING_MENU`, `TYPE_ACTION_MENU` and `TYPE_LIST_MENU`. I still need to confirm each of those values against its declaration before I trust the swap, because one wrong constant would quietly change which menus accept the keys.

I could fold the two key chains into a call to `IsMenu()`, but that would add type 20 to the confirm and cancel handling. That is a behaviour change, and it does not belong in a rename. So I keep each chain's membership exactly as it is and only swap literals for names, one for one. This also keeps the OR order, so the evaluation is unchanged.

Some numbers in these same lines are not type ids, and I leave them alone. The form id check `GetId() == 4` compares against a form id, not a sub-form type, so it must not become `TYPE_MENU_MENU` even though the number matches. The touch ids 8 and 9, the flag `131072|i`, the key masks, the `selectId` values 7 and 10, and `type == 0` are also not type ids. The touch comment already warns that the row index must stay below 131072 so it does not run into the flag bit. The rename doesn't affect that. Other files here handle types such as 23, 30, 60 and 87 in the same way. Any remaining literal type comparisons across the project still need a look, but they are outside this file.

For consistency I will reference the constants the same way `TYPE_JIUSI_MANAGE` is already referenced, unqualified. That probably means they are members of `SubForm` or a base class. I'll check this compiles in the sibling files that use them unqualified as well.

For tests, the goal is to confirm nothing changed. Opening the main menu should still set `menuDevelop` on the form above it and register touch areas with id 8. Every other type should still use id 9. The Japanese system menu should keep its smaller font. Badges should still appear for the menu and info menus. Confirm and cancel keys should work in exactly the same set of types as before, with type 20 still excluded. `IsMenu()` should return true for the same ten types. A table test over every type value, comparing results with the current behaviour, would lock this down.